The standard-wave dialog has three faults in its checks today. First, when one field's error depends on another field, such as RS232's baud rate checked against a sample rate not yet entered, the error stays after the other field is fixed, and OK stays blocked. Second, an RS232 wave inserted into a page can come out longer than the room left, and nothing refuses it. Third, a new MPulse page with a changed pulse count is checked against room it does not have. Dependent errors should clear once their cause is fixed, generated waves should fit the room left when inserting, and new pages should not be limited.

Right now OnParamChanged checks only the key that changed. Any other key in _errors keeps its old verdict, even when that verdict depended on the value just entered. RS232 shows this: BPS fails while SampleRate is missing, and entering SampleRate never re-runs the BPS check. So after Check(key) I'll re-check every other key still in _errors. Re-checking every key would also work, but it would raise errors on fields the user hasn't touched yet. Checking only the keys already in error is enough to clear stale ones. I take a ToList copy first, because Check probably removes entries from _errors while I loop.

The params builder adds a Points entry only when inserting, set to MinXToEnd. For a new page, MPulse then probably reaches the service with no Points, and its width check fails when the pulse count changes. Every wave that lists no Points should get one. When inserting it is MinXToEnd; for a new wave it is int.MaxValue, so there is effectively no limit.

RS232 lists no Points either, and its length only becomes known once the wave is generated. So in OK, after a successful result, I'll refuse the wave when we're inserting, MinXToEnd is above zero, and WavePoints is longer than MinXToEnd. The error reads "Points must not exceed N", with a Chinese version when IsCn is set. The tests should pin down three things: the BPS error clears after SampleRate is entered and OK then succeeds; an RS232 insert with MinXToEnd of 100 is refused with that exact message; and a new MPulse with PulseNUM 3 has no error and gives a WaveLength of 600.